When an item tip previews a fit weapon, the model's tween animation never plays, even when the preview config asks for it. The tip can also throw a null reference if the model or title tween component is missing. Fit weapon previews should animate when configured, and a missing tween should not break the tip.

In the FitWeapon branch of the preview switch, the model tween is enabled only when tbl.Type equals TipsPreviewType.Weapon. Inside that case the type is presumably FitWeapon, so the check probably never passes and the else branch always disables the tween and resets its local position. That else branch is also reached when m_UIModelTweenPos is null, because the null check sits inside the combined condition. In that case it dereferences null. The title tween block further down has the same unguarded else for m_TitleTweenPos.

I'll compare against TipsPreviewType.FitWeapon so the case matches itself, and make each else an else-if on the tween being non-null. I'm choosing that over wrapping each whole block in a null check because it keeps the existing structure and touches the least. A test should cover three things: a FitWeapon entry with PlayTweenAnim set enables the tween; with the flag unset the tween is disabled and sits at Vector3.zero; and a null tween component throws nothing.